The internal constructor of NativeCommerceClient names its endpoint parameter "loopback". But it also accepts the exact Base address, which is not loopback. That misleads anyone reading the validation or calling the constructor. Related names in neighbouring commerce code have the same problem. The parameter should be named for what it really is, and validation and behaviour should stay exactly as they are.

Today the constructor takes a Uri called loopback. It throws ArgumentException("Expected a loopback commerce endpoint") unless the Uri is absolute and either equals Base exactly or is plain http on loopback with no user info, query or fragment. It then stores the AbsoluteUri with trailing slashes trimmed as endpoint. The public constructor passes either the SELRERA_COMMERCE_URL variable or Base. So the usual production value is Base itself, and "loopback" describes only the fallback branch. I'll rename it to endpointUri, a neutral name that covers both cases. I won't touch the condition, the message or the trimming, because this is a pure rename and the guard's logic, including its mixed && and || precedence, should read the same as before.

The same kind of misleading name shows up in other files. In ValidGiftChannel, "encoded" holds an orderId. A rewards array is called "versions". And ResumePassPenalty, with its "prefix" local, really resumes or confirms any offer under a full key. I'm renaming those too. Callers of ResumePassPenalty have to follow the new name, and I still need to check them. Since only names change, tests should keep passing as they are. One worth keeping or adding checks that Base is accepted, that an http loopback address is accepted, and that a non-loopback, https, query-bearing or relative Uri still throws.